The tests do not yet pin down several things players notice. The music checks only look at whether a track's source is enabled, not whether it is actually audible. Nothing checks that a dead player can no longer aim or fire. Nothing covers a big enemy caught in a stun trap: it should keep its small stun mark while held, and both marks should clear on release.

The death test currently asserts that music sources 0 and 1 are not enabled and that source 2 is enabled. That shows a source is allowed to play, not that it is playing, so a death theme that never starts would still pass. The scene builders now give the music tracks long clips that play on awake, and effect sources no longer play on awake. So I'm switching these assertions to isPlaying, which reflects what the player hears. The room-exit tests get the same treatment. I also want the death test to show input is dead. It records the local position of the player's first child, the aim marker. Then it aims at (3, 2), holds Mouse0 for 0.1 seconds, and asserts that no Thorn(Clone) appears and the marker has not moved. Time.timeScale is 0 at that point, so I still need to check that Hold advances frames in a way the aim script would notice.

For the stun trap, I build a room with a 100-health dummy at (0, -3.5), which probably counts as a big enemy. After Use and 0.6 seconds, both SmallStun(Clone) and Stun(Clone) should sit under the dummy. One more second later, neither should remain. I search under the dummy's transform rather than globally, because the marks are its children.